Several GUI elements misbehave. With a car whose only size has no matching wheel, tapping Guardar should still share the photo on its own, with no wheel and no error. It must also go back to the normal screen with the share button afterwards. Elements anchored bottom-left are not placed like free-anchored ones at the origin. Textures set to fit the aspect ratio come out the wrong size instead of fitting the screen. Wheels pinched to their largest size should come back at that same size after a share. All of this matters because sharing is a core flow and layout must be predictable.

The wrapper holds either a texture quad or a text mesh and draws it in DrawGUI through Graphics.DrawMeshNow. Today DrawGUI checks enabled, visible, _isInit and the material, but not whether a mesh exists. The text setter clears an existing mesh when the text is null or empty. When there is no mesh yet, it calls createTextMesh in both cases, null included. In the Guardar flow with no fitting wheel, some text is probably set to null before any mesh exists. The element then either tries to lay out null text or ends up being drawn with a null mesh. Either path can probably throw partway through the share.

I want two small guards rather than changes at the call sites. The setter should only lay out a fresh mesh for empty text, never for null. DrawGUI should skip an element that has no mesh. A null mesh then simply means "nothing to draw". Guarding inside the wrapper covers every caller, which is better than hunting down each place that might assign null.

The ANCHOR switches handle FREE with a zero offset, but BOTTOMLEFT has no case of its own. I haven't checked what the default branch does, but bottom-left elements probably keep whatever offset was there before. Bottom-left means the origin, so I'll make BOTTOMLEFT share the FREE branch in all four places. Those are the texture anchor offset, the text mesh offset (including the vOffset shift), the screen anchor offset and the texture offset. If I miss one, text or screen placement will disagree with the quad.

The fitAspectRatio block picks the smaller of the two screen-to-texture ratios as minScale. It then divides the scaled sizes by it, so a texture larger than the screen grows instead of shrinking. The fix is to multiply. The truncation to int stays as it is, and the comment needs rewording so it says multiplied.

Tests should cover the no-wheel Guardar case. The output should contain no exception and should show the Android share dialog call. No wheelAnt should appear on the screen during the share, and afterwards there should be no buttonWheel and exactly one shareAndroid. A second test should pinch the wheels to their largest size and share. When the wheels come back, they should keep the 128 by 128 rect they had before the share. That guards against the size being reset or re-clamped on return.